Several test classes each carry their own private helper that does the same setup: write save "1000" at a given level and sense, select it, open the main menu and press continue. SenseTests has `Playing(sense)`, fixed at level 5. ComputerTests has `Desktop`, StoryTests has `Continue`, and MobeseTests inlines the same steps. The copies already disagree on default sense (5 in one, 20 in another). I want one shared way to reach the desktop from a continued save, used by all these tests. Then the setup can't drift, and a change to how continuing works only needs fixing in one place.

In SenseTests, `Playing(int sense)` builds a new `Run` and calls `Run.Save(run.Data, "1000", 5, sense, 100)`. It sets `selectedGameID` to "1000" in PlayerPrefs and returns `run.Main().Do("press mainmenu.pressContButton")`. ComputerTests' `Desktop(level, sense = 5)` has the same body with a level parameter. StoryTests' `Continue(level, sense = 20)` also matches, and MobeseTests' `Clip` repeats it inline before pressing into the camera list. The root cause is plain duplication. Four copies of one sequence, with one copy defaulting sense differently, make it easy for them to diverge quietly.

I'll add a public static `Continue(int level, int sense = 5)` on `Run` itself, next to `Save`. Every test already has `Run` in hand, and `Save` lives there, so this is the natural home. A shared base class for the test classes would be the other option, but it couples unrelated fixtures for no gain. I'm choosing 5 as the default because that is what ComputerTests and MobeseTests already use.

In this file every `Playing(n)` call becomes `Run.Continue(5, n)`, keeping level 5 explicit and the sense unchanged. That covers 1, 0, 5 and 3 across the tests. `SenseBarWidthFollowsSenseOverMax` ignores the return value, just as it ignores `Playing`'s today. For the other files, `Desktop(x)` becomes `Run.Continue(x)` with the same default. StoryTests is the edge case. Its calls with explicit sense (60, 30, 20) keep their values, but `Continue(16)` currently defaults to 20 and would become 5 under the shared default. `ThreeSixtyRoundTripResumesWithTheSecondVideo` only checks scene transitions, so it probably doesn't depend on sense. Still, I should confirm that sense 5 doesn't run out during the sk0 and video360 waits. If it does, I'll pass 20 explicitly. MobeseTests' `Clip` keeps its own signature and chains its extra presses after `Run.Continue(level, sense)`.

No behaviour under test changes, so the existing tests are the check. They should all pass unchanged after the switch, and that shows the helper reproduces the old setup. The StoryTests 360 test is the one to watch, because its starting sense is the only input that actually moves.